Loading and saving element definitions still passes a global-file flag to the element file reader and asks the operation result to suppress its error printout. Neither option is meant to exist any more. Callers here should work with the simpler signatures while loading and staged writing behave as before.

When the element directory is scanned, every *.el file outside the .ava-recovery- folders goes to elLoader.ReadElementFile with isGlobal: true. Inside the shared-file write callback, after ElementsSaver.WriteElementDefinition, the code checks operation.IsSuccessful(printOutInCaseOfError: false) and throws an IOException if the check fails. That exception aborts the transaction, so a half-written definition never replaces the old one. Both parameters are going away in the other files, so these call sites have to drop the named arguments or they will not compile.

I keep the recovery-folder filter, the old ELEMENTE fallback and the throw-on-failure logic unchanged. The point to check is what the parameterless IsSuccessful does on failure. If it now prints the error, the user may see a message on top of the thrown exception. I also need to confirm that ReadElementFile without isGlobal still treats these files as global. A test should load elements from nested directories and confirm that a failed staged write still leaves the existing definition in place.